The Redline framework's contents are now reached through a `Mirilix.Framework.Redline` type, not a namespace. The Mac thumbnail dock still imports Redline as a namespace and calls `Factory` unqualified, so it no longer builds. It needs to compile again and keep getting its thumbnail view model from the Redline factory.

Today the thumbnail dock imports `Mirilix.Framework.Redline` as a namespace and sets `ViewModel` through a bare `Factory.GetThumbnailViewModel(m_iBoxSize)`. Across the solution, other files now treat `Mirilix.Framework.Redline` as a type: they import it with `using static` and drop the old `Mirilix.Framework.Redline.Factory` namespace imports. So a namespace import of it here no longer resolves.

I'll follow the pattern the other Mac files use. A `using static` import keeps whatever Redline exposes available without a prefix. An alias, `Redline = Mirilix.Framework.Redline`, lets me write the call as `Redline.Factory.GetThumbnailViewModel`. Qualifying the call is probably needed because a bare `Factory` could clash with another `Factory` brought in by this file's many other imports, such as SelleTro.Framework. The explicit form removes that doubt and matches the sibling files.

The behaviour should stay the same: the same factory method is called with the same box size. The check is that the project builds and the thumbnail dock still gets a working view model. Any other code in this file that uses Redline names without a prefix still needs a look.